The UI test helper for modal dialogs answers every dialog with the same single callback. That makes it impossible to test flows that raise several different dialogs in sequence, such as Save As, Open or the unsaved-changes prompt. Answering dialogs in sequence is needed so that save/open round trips can be tested.

Today UiTest.Answer takes one Action<Form> followed by the action. A timer watches for modal forms and hands each new one to that single callback. File dialog flows break this. Opening a project shows a file picker and then possibly a message box or a save prompt, and each needs a different reply. I'm reordering the helper so the action comes first and the answers follow as params, answered in order. Any dialogs beyond the last answer reuse that last answer, which keeps single-answer calls working. I'm also adding a shared UiTest.Close and a FileName helper for file dialogs.

Because of the reordering, every caller has to change, including the two in this file. The bad-image SetImage call and the C-code menu click both become action-first with UiTest.Close. Each call expects exactly one dialog, so Assert.Single still pins that down.